The backup agent needs its archives pushed to an S3-compatible bucket. The S3 storage code must be tested against a real S3 endpoint, not a fake. Each test should get its own empty bucket so runs never see each other's objects.

The test helpers file already has fakes such as FakeSqlBackupProvider, which is fine for logic that never leaves the process. The new S3 storage, though, relies on real S3 behaviour: metadata on PutObject, paged ListObjectsV2 results, keys under a prefix, and GetObject streaming into a file. A fake would just repeat my own assumptions. The CI script, .ci/run, starts a moto server, so I'll read its URL from TALSARIO_TEST_S3_URL. If the variable is missing, I'll throw with a message that says to run the tests through .ci/run, rather than skip the test quietly.

The helper builds S3CloudStorageOptions with the fixed "test" credentials, the us-east-1 region and a bucket name made from a fresh Guid. It creates that bucket with a client configured like the storage class, using path-style addressing. Then it returns the options so each test can derive variants with a with-expression. The prefix is a parameter so a test can pass one with slashes, like "/customer-1/", and check that keys still come back relative to the trimmed prefix.